When the text-mode driver prints a screen on a scene load, it prints before the new scene has run its first frame. Anything its Start methods set, such as labels, the welcome text or which buttons show, is still at its default, so the printout doesn't match what the player sees. Boot also prints the main menu twice. Each scene that loads should be printed once, after its first frame, with the texts its Start set. A scene that loads another scene on its very first frame should still appear, showing itself as it was when loaded.

Right now `Frames` checks before every `Host.Frame()` whether `Application.loadedLevelName` or the load time (`Time.time - Time.timeSinceLevelLoad`) differs from what `Show` last stored. If so, it calls `Show`, which records both and writes the scene's visible `TextMesh` texts straight to the console. That check happens before the new scene's first frame has run, so its Start hasn't set anything yet. `Main` also calls `Show` after the boot frames, which repeats the main menu that was already printed on load. It calls `Show` again after every command. The load-time test uses exact float equality against the stored value, and that value starts at -1.

What I want is to detect the load before the frame, run the frame, and print afterwards. So I'll split the work. One function builds the screen text as a string instead of writing it. The other answers whether a scene has loaded since the last noted load, and only records it when asked to. In `Frames`, when a load is noted, I build the view before the frame as a fallback, then run the frame, then check again without noting. If yet another load happened during that frame, the scene handed off immediately, so I print the fallback, the scene as it was loaded. Otherwise I print a fresh view that reflects Start. Printing after the frame in every case would skip pass-through scenes or label them with the next scene's name, so I don't do that.

I'm also replacing the exact float comparison with a tolerance of half of `Host.FrameSeconds`. That way rounding in the subtraction doesn't trigger false reloads, while two loads at least a frame apart are still told apart. The stored load time can then start at zero, because the null scene name already forces the first detection. `Main` drops the post-boot print. After each command it writes the view directly, and that doesn't note anything, so a later load is still detected normally. The output now goes through `Console.Write` with the newline built into the string.

A test should pin down three things. Each scene of the boot appears once, in load order. The main menu printout shows texts set by Start rather than defaults. A scene that loads another on its first frame still appears under its own name. It should also check that a command which causes no load prints exactly one view.